When the in-game screen syncs a player widget's state from the server's player state, it assigns bare integers such as 2, 514, 4096 and 8448. Nobody can tell which widget states these mean without working out the bits by hand. The assignments should use the widget's own named state values, so the mapping is readable and stays correct if those values change.

In the branch that maps curPlayerState onto playerWidget.State, each case writes a literal. PA_INVALID resets to 0. PA_PLAY sets 2. PA_ALLIN sets 514. PA_THAN ORs in 8448, and PA_FOLD ORs in 4096. The widget already has a state enum, InGamePlayerWidget.PState, and these numbers are probably its flag values written out by hand. As I read it, 0 is IDEL, 2 is DEALED, 512 is ALL_IN and 4096 is FOLD. 8448 is the sum of two flags, COMPARING and LOST. I still need to check each member's value against the enum definition, so that the named expression gives exactly the old integer, especially for the two combined cases.

I'm keeping the logic the same: plain assignment where it was assignment, |= where it was |=. That way no state bits are cleared or kept differently from before. I'm not adding new constants, because the enum is the natural single source of truth. One side effect is the Debug.Log line that prints playerWidget.State. If PState is a flags enum, it will probably print member names instead of a number. That only changes log text. A check should confirm that each PlayerState case still produces the same underlying State value as before.